The reflection helpers that look up fields and properties by name keep their binding flags in a local called `flag`. The name is vague, and a singular name for a combined set of flags reads wrong. Give it a descriptive name so these lookups are easier to read, in line with the naming cleanup across the codebase.

The field lookup combines Instance, Public and NonPublic into a local named `flag` and passes it to `type.GetField`. The property lookup does the same with IgnoreCase added and passes it to `type.GetProperty`. Both methods return null for `System.Object`, and the property one also returns null in an earlier guard. A single-word name like `flag` hides that the value is a bitwise combination of several `BindingFlags`, so I'm renaming it to `bindingFlags` in both places. It matches the type and what the value means.

This is a rename only. The flag sets stay exactly as they are, including the IgnoreCase that makes property matching case-insensitive and that the existing comment explains. The return paths and recursion stay the same too. Each rename is local to one method, so nothing outside needs updating. Existing lookup tests should pass unchanged. A useful check is still that field lookup is case-sensitive, property lookup is not, and both find non-public members.